The device upload parser still refers to spirometry parameter names that no longer exist in the shared FenvoRo.Spirometry library, so the project no longer builds against it. The measurement read from the device must be stored under the current parameter names so that uploaded tests keep their values.

The parser reads a float after the main results. With old_firmware set it stores that value as SpirometryParameter.MVVpred. Otherwise it stores it as SpirometryParameter.VEVol. Other files in this change also move to the library's renamed members (FEV1_FVC, FET, EthnicOrigin.NonCaucasian and others), which suggests the enum in this library no longer has MVVpred or VEVol. I map them to the names it has now. For old firmware I use MVV, since the value is an MVV reading and was never a predicted one. For newer firmware I use EV as the counterpart of VEVol.

The measurement name is the ToString() of the enum, so keys written into test.Measurements change. Any place that looks up "MVVpred" or "VEVol" by string probably needs a check. A test should parse one record with old_firmware and one without, and confirm the float lands under MVV and EV respectively.